Three drawing defects need fixing and pinning down in tests. Reading or writing a surface from a typed array ignores the start index, so data always lands at or comes from element zero. An automatic target texture that has been disposed still gets resized when the primary context is resized. An open polyline drawn with a line style may stage more indices than the segments and joints need. Each of these corrupts caller data or renderer state without any error. The drawing tests should show the right behaviour so that these faults cannot come back.

The surface array path pins the array and takes the address of the pinned object. The LoadSurfaceFromMemory call and the row-by-row copy loop work from that pointer, so a non-zero startIndex has no effect. A get writes over the first elements of the caller's array, and a set uploads whatever sits at index zero. The fix is to take the address of the startIndex element with Marshal.UnsafeAddrOfPinnedArrayElement. I also want to wrap the rest of the work in try/finally so the handle is freed on every path. The test is simple. I read the pixel at (3,3) into the middle slot of { 1, 2, 3 } with startIndex 1 and count 1. Only the middle slot should change, to 0xFF0A141E, and the first and last values must stay as they were. Then I set (1,1) from { 0, green } with startIndex 1 and expect green on the surface, not the zero from slot 0. The existing ArgumentException checks on size and element type stay as they are.

For reset, Dispose on the base drawing class gets the virtual modifier. That should let an automatic target texture stop taking part in context resets once it is disposed. The subclass's override still needs a look to confirm it detaches properly. To test it I make a second AutoTargetTexture, dispose it before Context.Resize(200, 100), and check that its Size is still 160×120 while the live one follows the backbuffer to 200×100. I keep this in the existing reset test so the resets counter and the other assertions still cover the live path.

The polyline check is the most delicate. DrawPolylineExperimental with three points, a style and closed set to false should give two segment quads and one joint, 15 indices in all. The IndicesDrawn counter alone would not catch a write past the end that the batch never submits. So I write a 0xFFFF sentinel into slot 15 of the renderer's staging index memory before the frame, then assert that IndicesDrawn is 15 and the sentinel is still there. This assumes the frame stages from the start of the buffer, which the earlier vertex-staging test already relies on. If the index count goes wrong, either assertion fails. The fix itself is in the polyline code, which I still need to read closely.

To reach the staging index memory I generalise the reflection helper. StagedVertex already walks _renderer and then _stream to get _vertexDataPtr. I split that into a Staged(canvas, fieldName) helper that returns the IntPtr, keep StagedVertex as a thin wrapper over it, and cast the result to ushort* for _indexDataPtr. The line-style test must become unsafe for that pointer. Copying the reflection chain a second time would only make it drift.

In the LockGraphics test I drop the explicit graphics.Dispose() after UnlockGraphics. My reading is that unlocking probably releases the Graphics itself, so a second Dispose by the caller is redundant at best. I need to check UnlockGraphics to confirm that before I rely on it. The pixel assertions after unlocking stay the same.

Other changes go in alongside these: TextElement measures with its fallback font, the scene manager disposes a running switch effect player, and keyboard disposal unacquires the device. Each has its own tests elsewhere. This file only covers the canvas and surface behaviour above.